The parameter setting screen, and several windows that check or set its safety state, refer to the window-type enumeration in GlobalVariableSet under several different, inconsistent member names. Some no longer match the enumeration, so the code does not build. Every caller should use the enumeration's current member names, so that the same window is checked consistently everywhere and the project compiles again.

In this file, the handler that commits an edited grid item marks the set dirty. It then calls GetSafetyStatus with WindowType.WINDOW_TYPE_PARAMETER to decide whether to call setGlobalVariableSettings. Other files refer to the same parameter window as PARAMETER, ParameterSetting, or even DataLoginPasswordWindow, which is plainly the wrong window. The cause is probably that the enumeration was renamed and the callers drifted apart. The fix is to use ParameterSettingWindow everywhere, with SelectMenuWindow, ProgramSettingWindow, BulkDataSendRecv and the rest in the neighbouring files. That makes each check ask about the window it means. I'm renaming the callers rather than adding aliases to the enum, because aliases would keep the confusion alive. The write path's `this.IsWriting` assignments become plain `IsWriting` while I'm here. That is only a style change, and the set/reset points around ReleaseCommunicationState on each failure exit stay as they are.

Other usages across the project still need a look, including the unused using directives the neighbouring files drop. A test should confirm two things. First, a committed edit updates global variables only when the parameter window's safety status is true. Second, send/receive checks block when ParameterSettingWindow is unsafe. For the second, the test should use the real parameter window state rather than the password window's state.